The enum converter only resolves the type named by PropertyTypeName inside the executing assembly. An enum defined in another loaded assembly is never found, and the conversion fails on a null type. Such enums should be found, and an unknown type name should reject the value cleanly instead of crashing.

Right now the converter upper-cases the value and calls Assembly.GetExecutingAssembly().GetType with kmwsProperty.PropertyTypeName. It then immediately calls type.GetFields. If the enum lives in any other assembly, GetType returns null, and the GetFields call throws a null reference exception. So properties backed by enums from other assemblies can't be converted at all.

I'll keep the executing-assembly lookup first, so current behaviour and precedence don't change. If that lookup fails, I'll walk AppDomain.CurrentDomain.GetAssemblies() and stop at the first match. I considered Type.GetType, but it needs an assembly-qualified name and probably won't resolve a plain full name across assemblies. If nothing is found, I return null, which the comment defines as rejecting the value. Two caveats: only assemblies that are already loaded are searched, and duplicate type names resolve by load order. Tests should cover an enum in the executing assembly, an enum in another loaded assembly, and an unknown type name returning null.